When a list has focus in the UI selector, the "next" branch fires whenever either axis reads below 0.2, which includes resting at zero. Lists scroll or snap forward on their own with no input. They should move forward only when the stick or d-pad is actually pushed in the negative direction.

In UISelector, both the listCtrl path and the listLayer path check one direction first: moveContentBy(-1) and snapPrev(1). The else-if after it tests whether the UIVertical or UIHorizontal axis from _rePlayer is below 0.2f. A neutral axis reads 0, which passes that test. So whenever the first branch doesn't fire, moveContentBy(1) or snapNext(1) runs anyway, and the list keeps advancing while the player does nothing. The first branch's condition isn't visible to me here. Probably it is the positive-side mirror, around 0.2f, and that still needs a look.

The fix is to make the threshold -0.2f in both places. That gives a dead zone around zero and keeps the two directions symmetric. I'm leaving the OR over both axes alone. A test should check three things: at zero input neither list moves, a value like -0.5 on either axis advances, and a value between -0.2 and 0 does nothing.